In the calendar event view, clicking an event right after an earlier press that never got its mouse-up can fail to select it at once. Separately, Ctrl combined with Shift does not keep the existing selection when extending a range. Both should behave predictably.

Today the mouse-down handler resets CurrentMouseSelectionType to None but leaves MouseDownedItem as it was. The immediate selection update runs only when MouseDownedItem is null. So if an earlier press set MouseDownedItem and its mouse-up never arrived, for example because the release happened outside the control, the stale value blocks the immediate update on the next plain press. The existing comment already names this risk. I will clear MouseDownedItem alongside the selection type before the deferral decision, so only the current press can defer. I prefer this to a fix in the mouse-up path because a missing mouse-up is exactly the case that path cannot catch. I also need to reword the comment to match.

The selection-type function returns SequentialSelect when Control is pressed, in what is probably the Shift branch. Ctrl+Shift should extend the range and keep the earlier selection, so it should return SequentialSelectKeep. I need to check that this enum member exists and that the mouse-up and drag paths handle it. Tests should cover two things: a plain press following an orphaned deferred press selects immediately, and Ctrl+Shift-click keeps the prior selection while adding the range.